The hit-detection code in PearlSpear uses terse local names that make its logic harder to follow. The overlap loop uses ht and tempBC, and the event-raising method uses handler2 for its second delegate copy. I'd like these renamed to descriptive names that say what each variable holds, as part of a wider naming cleanup across the battle code. Behaviour must not change at all: the same targets are detected, recorded and reported in the same order.

Each frame, the detection code gathers colliders on the HitTargets layer within detectionRadius. It walks them and takes the first HitTarget whose battleCharacter is tagged "Enemy", is not already in targetsHit and is not dead. It adds that character to targetsHit, breaks so only one new target is reported per frame, and then calls OnTargetHit with it if one was found. OnTargetHit copies each event to a local before the null check and invokes it. The second copy, for TargetHitSpear, also passes this. The names ht, tempBC and handler2 say nothing about the role of each variable. "temp" is misleading, since that variable is exactly the newly hit target that gets reported.

I'm renaming them to hitTarget, newTarget and spearHandler. I'm not restructuring anything. Collapsing the loop into a LINQ query or changing the event pattern would be tempting, but it would risk altering the one-per-frame break or the copy-then-check delegate invocation. This is meant to be a pure rename. Nothing outside these methods should be affected because the variables are locals, though callers of the events still deserve a quick look. A test should confirm that with two overlapping live enemies, only one is reported per frame, the other on a later frame, and that dead or already-hit enemies are never reported.